The IPO bid entry page misbehaves in several ways. Opened without a client in the query string, it crashes instead of letting the user search for one. Confirming without ticking an application file is not caught up front. The employee-application flag is never saved as set. Worst, when something fails after the bid has already been stored, the page re-enables Confirm and asks the user to click Proceed again, which invites a duplicate application. The page should open cleanly with no client, ask for a missing file, record the employee flag, and warn the user to check before re-entering.

Today the page reads Request.QueryString["clientid"] and calls Split('^') on it in three places, two of them the client-loading method and the first-load branch of the page's load handling. With no clientid parameter, that value is null and the page throws before the user can reach the search button. I'll treat a missing value as client 0 in the loader, which already returns early when clientID is 0, and as "0" in the first-load branch. The test should open the page without a client, find Btnsearch, and get a 200 back after clicking the beneficiary image button.

In the Confirm path nothing stops the user when no entry in cblApplicationFiles is selected. The code just loops over the items and carries on. Before the IPOBL work starts I'll check for a negative SelectedIndex. If so, it turns ibConfirm back on, shows "Please select the application file." in the popup and returns. That test asserts the message and that Confirm is not rendered disabled. Separately, EmpApplication is compared with "true" while hdnRetAppliction right beside it is compared with "True". The hidden field most likely holds "True", so the employee flag always comes out as 0. I'll match the capitalisation.

The catch block is the serious one. It re-enables ibConfirm and says "Please Click Proceed button again." An exception can come after the bid row is written, for example while producing the cash slip, so a second click can store a duplicate. I'll leave the button disabled and tell the user the application could not be completed and to check whether it was stored before entering it again. I won't try to roll back here. The exception is also swallowed today, so I'll add a small Error method to the shared logger that writes module, region, method and the exception to the error output, and call it from the catch. The test drops tblCashSlip, confirms a new bid, and checks three things: the bid row exists, the new message shows, and Confirm stays disabled.